Comparing schemas understates data loss in two cases. Changing decimal(10,2) to decimal(10,4) keeps precision but leaves fewer integer digits. Changing char(100) to varchar(10) shortens the column. Both are reported as non-destructive. Both can truncate or reject existing data, so they should be flagged destructive.

Today `TypeCompatibility.IsNarrowing` handles the same base type by flagging a smaller length/precision or a smaller scale. For decimal(10,2) to decimal(10,4), precision is equal and scale grows, so nothing fires. The integer part still shrinks from eight digits to six. For different base types it returns `!IsSafeWidening(targetBase, sourceBase)`. char to varchar counts as a widening inside the text family, and the declared lengths are never looked at. I will add an integer-digit check: length minus scale, with a missing scale treated as zero. In the different-base branch I will also flag the change when the source's `DeclaredLength` is below the target's. If `DeclaredLength` is nullable, as it probably is, types without a declared length keep their current verdict. The doc comment's rule list needs both rules.

I am keeping the family-widening logic and adding a length guard rather than removing char→varchar from the safe set. Widening to a longer varchar should stay a plain MODIFY. The test should be a theory over both pairs, each with a single column per table. It asserts that the one delta from `SchemaComparer.Compare` has `IsDestructive` set, passing the source model first.